The native-caller helpers and the Module1 code they call are hard to read and review. Types show up as one- or two-letter names such as i, at, au, ao, g0, du and j. Almost every Module1 operation is an overload of a or b, so allocating memory, building a string, appending values and pushing to a list all look the same at the call site. I want every type and operation to carry a name that says what it is and does, with no change at all in behaviour or memory layout. That lets the next person change or debug this code without re-deriving what each call means.

The NativeCaller class builds small native objects for the calibration code, and it does this almost entirely through opaque identifiers. Alloc calls Module1.a(size). String allocates four bytes of type i and fills it with Module1.rg. Vector allocates 20 bytes and constructs them through Module1.b with a bw* cast. Strings and Doubles both go through an overload of Module1.a. Errors builds ao holders, pushes each with Module1.a(list, error) and then releases it with Module1.om. The tree-building code depends on file-local aliases, StringTree = bj and StringTreeBase = b3, just to be readable, and the other Module1 files carry their own aliases as well.

The problem is that these names carry no meaning. One name, a, covers allocation, array-to-vector conversion, range appends, push-back and uninitialized copies, and which one runs is decided only by the argument types. A reader has to work out overload resolution by hand to follow something as small as Errors. The static slots a3, a4 and a8 in Module1 are just as opaque.

I want to rename the types and methods themselves instead of adding more using aliases. An alias only helps the one file that declares it. Several files already repeat the same alias block (StringTree, StringTreeBase, StringSetEntry, StringSetEntryAllocator), so they can drift apart. Once the types carry names such as NativeString, StringVector, DoubleVector, ErrorConditionRef, GcHandleSlot, ContainerBase and IntMatrix, the aliases can go away everywhere. The operations get verb names: AllocateMemory, Construct, ToNativeVector, AppendRange, PushBack, Destroy, UninitializedCopy, Resize, Reserve, MoveMemory, FreeMemory, OrphanAll and HandleInvalidIndex. The fields become NameListServiceSlot, SecondRefreshServiceSlot and RefreshServiceSlot.

The main thing to check is ambiguity. I am still overloading some names deliberately. Construct takes either a ContainerBase* or a NativeString* with a char pointer. Destroy takes an ErrorConditionRef*, a NativeString*, or an allocator with a value. Resize takes a StringMatrix* or an IntMatrix*. ToNativeVector takes a flat string array or jagged rows. Each of these differs by parameter type, so resolution should stay unambiguous. Still, anywhere that currently depends on an implicit pointer conversion needs a look, because a call could now bind to a different overload. Nothing about layout may move. The 4-, 8- and 20-byte allocation sizes, the holder + 4 handle offset, the allocator at offset 16 of a vector, and the begin and end words at offsets 4 and 8 all have to stay exactly as they are. I only change the names on the casts.

Every caller across the project has to move with this. That means each Module1 partial that defines or calls these overloads, every use of the renamed static fields, and every file that declares the old aliases. Declarations and call sites have to change together or the build breaks. Beyond the compiler, I should search for any remaining references to the old short names in comments, and for anything that reaches these members by name through reflection.

Tests should show that behaviour has not changed. String followed by Text should round-trip text. Strings and Doubles should produce vectors with the same elements in the same order. Errors should yield one entry per message. The string set should still come out in ordinal order. IntRows should read back what ToNativeVector wrote for jagged int rows, with null rows leaving their slots as the resize created them. A successful build plus these checks is the real guarantee that this is only a rename.